Collectible pieces that fly from the board to the gather counters in the top banner are driven by several separate bullet behaviours: a candy-specific one in the gameplay code and a generic one elsewhere. Only some spawn sites report that a bullet is in the air, so the game cannot reliably tell when every collection animation has finished. End-of-move or end-of-stage logic can run while pieces are still flying. All gather pieces should fly under one shared behaviour, and every one of them should be counted while in flight, whatever its gather type or spawn point.

Each spawn routine in this partial GameEngine class does the same work. It instantiates a bullet object at the cube position, pushes it 10 units back on local z and resets its scale. It then fetches a GatherCandyBulletScript and walks the four gather slots via StageManager.GetGatherType(1..4), assigning targetTransform to the matching _gatherFruitN in GameTopBannerView. The type codes vary by routine: 716, 948, 752, 765, 769, 773, 759, 747, 787, 666, 702, 663, 786 and 751. None of these routines records that a bullet has been launched. The GameCube code elsewhere uses a different class, GatherBullet, and at least one place bumps FlyingGatherBulletNum.

So the problem has two parts. The flight behaviour is split across GatherCandyBulletScript and GatherBullet, which do the same job of moving a sprite to a banner slot and crediting a cubeType. Any bookkeeping on arrival therefore has to live in two places. And the in-flight count only covers some launch sites, so any check that waits for the board to settle can see zero while candy bullets are still moving.

I will move every site onto the single GatherGeneralSpriteBulletScript and increment a single counter, FlyingGatherBulletSpriteNum, at each launch. I could instead add a counter increment to GatherCandyBulletScript and keep both classes. That would leave two arrival paths to keep in step, and any decrement would have to be duplicated. One script with one counter means one increment per spawn and, probably, one decrement inside the script when the bullet lands. I still need to confirm that the shared script decrements FlyingGatherBulletSpriteNum on arrival and on destroy. In every routine here I place the increment directly after fetching the component and before the slot checks. This mirrors the sibling GameEngine file and the GameCube sites, which increment next to the spawn.

There are edge cases. Because the increment happens before the if/else chain, a bullet whose type matches none of the four slots is still counted. If such a bullet never gets a target, it may never decrement and the counter would stick above zero. I need to look at how the script handles a null targetTransform. If the script ends up null, the targetTransform assignment throws, so every bullet prefab these routines instantiate must carry GatherGeneralSpriteBulletScript rather than the candy component. Some routines here are nested one level deeper than others. The change is the same regardless, but I should make sure each of the fourteen routines gets both the new component type and the increment.

Other things have to change with this. The other GameEngine partial file needs the same swap, and so do the GameCube sites that currently use GatherBullet, including the pig-cube bullet aimed at _gatherFruit2. The GameCube site that bumps FlyingGatherBulletNum should move to the new counter. Wherever the engine reads the old counter to decide whether the board is idle, it probably needs to read FlyingGatherBulletSpriteNum instead, or both. The prefabs must be updated too. The unrelated SailBoatPowerPiece to CarriagePowerPiece rename in the sibling file goes along with this.

A test should spawn one bullet for each gather type handled here, with that type placed in each slot from 1 to 4 in turn. It should assert that FlyingGatherBulletSpriteNum rises by one per spawn and that the bullet targets the right _gatherFruitN. It should also check that the counter returns to zero once all bullets arrive. A final case should confirm that stage-completion logic does not fire while the counter is non-zero.